The headset's search window misbehaves when it is shown while the headset is offline. On reconnect it correctly shows its current panel again. After that, though, every later drop and reconnect treats the window as if it had never been fully shown. It shows the panel again each time, and search result listeners pile up on the search manager, so one search answer is handled more than once. The panel should be re-shown on the first reconnect only, and any number of later reconnects should leave the listener count unchanged.

The window records C_NetState when it is shown. In the network message handler, if that recorded state is notconnect, it runs CurrentState.Show() in full instead of only reactivating the object. The catch is that C_NetState is never updated there. Once the window has been shown offline, it stays at notconnect forever, and every reconnect goes down the full Show() path. That path probably subscribes the panel to SearchBusinessManager's SearchCallbackAction again, which is why listeners accumulate.

The smallest fix is inside that branch. Before calling Show(), I set C_NetState from the incoming message value, so the next reconnect takes the reactivation path. I could instead make Show() unsubscribe before subscribing. But the state flag is the thing that is really stale, and the comment already says the full Show() is meant for the case where the state was never fully shown. I also reword the comment to say this happens on the first reconnect only.

The test extends the existing headset search window test. It switches the SDK mode so the headset's search answers its results panel. It goes offline, covers the window with SettingWindow and returns, searches "海", and comes back online. Then it records the length of SearchCallbackAction's invocation list, toggles offline and online once more, and asserts that the length is the same. A small helper sets Application.internetReachability and runs the world until NetWorkManager's IsNetConnect matches. The finally block restores online state and the SDK mode so other tests are unaffected.